The pension data record mapping still uses the old member names for export type, reduced payment reason, change reason, starter/leaver status and title. The domain enums are being brought in line with the names the SDK uses, so this code probably no longer builds. Anything that maps between the two enum sets by name also cannot match up reliably while the names differ. I want this mapping to use the shared names throughout, with its comments to match. The behaviour must stay as it is: the same validation, the same opt-out handling, the same starter/leaver precedence and the same title fallback.

Right now the mapping branches on `ExportType.Contribution` to require a history. It branches on `ExportType.Joiner` or `ExportType.Leaver` to require either an enrolment or a scheme join date. The record starts out with `ContributionReducedPaymentReason.None` and switches to `OPTOUT` when an opt-out date applies. `MapStarterLeaverFlag` checks `ChangeReason.Started` and falls back to `StarterLeaverStatus.NoChange`. `MapTitle` returns `Title.None` when nothing matches. The DTO side then calls `EnumMapper.Map<ExportType, SDK.API.Interfaces.Enumerations.ExportType>` to fill `ExportAction`, and it compares against `ExportType.Contribution` once more.

The underlying need is naming alignment. `EnumMapper.Map` is used to cross from the domain enums to the SDK enums, and from what the surrounding code says it matches by name. The SDK export type already has `PensionEnrolments`, `PensionCancellations` and, presumably, `PensionContributions`. A domain member called `Joiner` or `Contribution` therefore has no counterpart to land on. Once the domain members take the SDK names, every reference here has to follow. That covers the export types, `NotSet` and `OptedOut` for the reduced payment reason, `NewStarter` for the change reason, `None` for the starter/leaver status and `Unknown` for the title fallback.

I could instead keep the old domain names and write explicit switch-based conversions next to each `EnumMapper.Map` call. The code already relies on by-name mapping, though. Hand-written switches would duplicate that, and they would drift the next time a member is added. Renaming keeps a single mapping mechanism. The SDK side is also gaining alias members for names that cannot be unified, which points the same way.

This has to be a pure rename, so I want to keep the logic intact. The starter check still runs first, so a starter who also leaves in the period is still reported as a starter. The `WorkEndDate` window stays inclusive at both ends, and a null end date still compares false and yields `None`. The nil-contribution rule still fires only when both employer and member totals are exactly zero, and it still overwrites the opted-out reason set earlier. The comments name those enum values, so they need updating too, or they will point at members that no longer exist. For titles, an unmatched or null string must still give a non-null value, now `Unknown`. The joiner-without-enrolment branch that demands a join date must still trigger only for the enrolments export type.

Other places still need a look. The app service switch that turns SDK export types into the "Joiners", "Leavers" and "Contributions" labels is probably moving to the same names. The pay frequency conversion through `EnumMapper.Map<EmployeePaymentPeriod, Frequency>` depends on the domain and SDK frequency names lining up as well. Any persisted or serialized values that store enum names rather than numbers would need checking before release, and I will search for remaining references to the old names.

For tests, I want to pin down that each domain `ExportType` maps onto the intended SDK member through `EnumMapper`, above all enrolments, cancellations and contributions. A contributions export with no history must still throw. An enrolments or cancellations export with neither an enrolment nor a join date must still throw. An opted-out employee whose totals are both zero must end up with the nil reason, not `OptedOut`. `MapTitle` must return `Unknown` for null or unmatched input. A starter who also leaves within the period must still come back as `Starter`.